The trackers write achievement progress under hand-typed string keys such as "scrap.run_types_count" and "deaths.streak". The same key is repeated in several places, sometimes within one class, and a single typo would silently split progress into two entries with no compiler warning. The goal is for every tracker to name these saved keys from one shared place. The stored key strings must stay the same, so that existing progress keeps loading.

In ScrapCollectionTracker, InitializeLifetime reads "scrap.lifetime_collection" and the pickup path writes back to that same literal. UpdateProgress sets "scrap.lifetime_types_count" and "scrap.run_types_count". The run reset zeroes "scrap.run_types_count" again, typed by hand a second time. The death, exploration, weather and run trackers follow the same pattern. ProgressKeys already exists and already provides DeathsByType, so the natural fix is to add named members there, LifetimeScrapCollection, LifetimeScrapTypesCount and RunScrapTypesCount, and use them in every call. I could give each tracker its own private const strings, but that would split the key names across files and invite the collisions this is meant to prevent. Keeping them all in one class also gives a single list of what ends up in the save file.

The one real risk is that a member's value differs even slightly from the old literal. Players would then lose lifetime collections and counters with no error. Each member therefore has to map to exactly the string it replaces. I also need to check the rest of the project for any remaining literal uses of these keys, in UI or debug code for example. A good test reads each new ProgressKeys member and asserts it equals the old literal: "scrap.lifetime_collection", "deaths.streak", "exploration.unique_moons" and the rest. Behaviour should not change in any other way.